The fishery shop is about to sell more than one boat. Today the route list offers every open route no matter which boat is in use. Each route should belong to one boat, and the list should show only the open routes of the boat the player is using.

Right now m_RouteListIndexSorted walks m_RouteParam.Params in table order. It keeps a route when its name is in m_RouteList and has not been added yet. Nothing ties a route to a boat, so every unlocked route shows up even though the shop now stocks extra boats. I am giving each table row a boat, stored as a BoatName item next to Name. The getter will also require param.BoatName to equal m_UsingBoat. Filtering here keeps the table order and the duplicate check, and it leaves m_RouteList untouched, which probably still tracks unlocks across all boats.

Rows with no boat keep the default ItemList.NONE. They will drop out unless m_UsingBoat is also NONE, so the route data has to be filled in for every boat. A test should pin down that switching m_UsingBoat changes which routes appear, while their order and uniqueness stay the same.